The license-upgrade command-line command has no test covering how it reads its arguments. It should take the identifier that follows the command name, whatever its letter case, and refuse a switch in that position or a missing identifier.

LicenseCommand keeps the raw arguments in _args. ParseParameters(ILogger) fills _parameters, and that field appears to stay null when the input is unusable. The type and its constructor are not public, so I reach them through reflection. I reuse the file's existing Core assembly handle, its All binding flags and its Get helper to read LicenseID from the parsed parameters. I call only ParseParameters, not the whole command. Running the full command would build and initialize a BraneRix.UI.Core Application and act on licensing, and a parsing test needs neither. Alongside this, the command's setup now calls Initialize(false), which per its comment means no folder watchers for a command-line run.

The test should pin three cases. "License-Upgrade ABC-123" yields LicenseID "ABC-123", which also checks that the command name matches regardless of case. "license-upgrade /x" gives null parameters, so a switch is not taken as the identifier. A bare "license-upgrade" also gives null. I pass a GenericLogger with empty delegates so the expected parse errors produce no output.